Several locals in the real-number input control have generic names that say nothing about what they hold. The parsed double in the text setter and in validation is called `value1`, and the two fragments that make up the range error message are `str1` and `str2`. That makes the validation code harder to read next to the other controls in this namespace, which are being tidied the same way. Behaviour, parsing and every message must stay exactly as they are. Only the names should become clearer and match the prefix style used elsewhere.

Right now the text property's setter parses with `Double.TryParse` using `NumberStyles.Any` and the invariant culture into a local called `value1`, and passes it to `SetValue` when parsing succeeds. The validation routine does the same parse into another `value1`, purely to check that the text is a real number. When the range check fails, it builds two operator fragments, `str1` and `str2`, from `m_bMinIncl` and `m_bMaxIncl`, and formats them into the "A value in the range…" message together with `m_dMin` and `m_dMax`.

The fix is a rename only. I call the parsed doubles `dValue`, which follows the Hungarian-style prefixes already used across the class (`m_dMin`, `m_bMaxIncl`, `strError`). The integer control uses the same prefix style with `iValue`. I call the fragments `strMin` and `strMax`, because one sits after the lower bound and the other before the upper bound. I do not restructure the message or merge the two parses. That would go beyond a naming cleanup and could change the translated strings passed to `_n` and `_`, which I want to leave untouched.

Each name is local to its block, so the renames cannot collide with anything. The `out` argument and every later use in the same scope all need updating, otherwise the code will not compile. A test should pin down that valid, invalid and out-of-range inputs still give the same `SetValue` result, the same return values and the same error text, including the `<` and `<=` forms for inclusive and exclusive bounds.